Several global text settings are saved into the data file with their length recorded as 1, whatever the actual value is. The affected settings are the blank-file comment, the recipient address, the RT area file name and the error alert address. Anyone reading these attributes back, or looking at the file with other tools, probably sees only the first character or a mismatched length. Each of these text attributes should be written with its true length, so the full string survives a save and reload.

In each of these setters the code looks up a global attribute by name through Get_AttByName. If the attribute is missing, it creates one with type nc_char. It then sets theAttRec.Len to 1, stores the string in the first slot of the Value object array, and writes the attribute back with Put_AttByName. For a character attribute, the length should probably be the number of characters, not the number of array elements. With Len fixed at 1, whatever writes the attribute out likely stores or reports only one character of _blankFileComment, _recipAddress, _rtAreaFileName or _errorAlertAddress.

The fix is to set Len from the string's own Length in each of the four places. The value still goes into element 0 of the object array as before, so only the length changes. I am not changing how the value is stored, because the Put_AttByName path and the readers still need a look to confirm they expect a single string element with Len equal to its character count. Setting Len to the character count is the smallest change that matches the nc_char type.

I need to check two edge cases. First, an empty string gives Len of 0, and the writer must accept a zero-length char attribute. Second, a null field would throw on .Length, so I need to confirm these fields are always set, or initialised to an empty string, before these setters run. Other nc_char attributes in the same file that still use Len = 1 deserve the same look. A test should set each of the four values to a multi-character string, save, read the attribute back, and check that both the length and the full text match. The test should also cover the empty-string case.